The colour-cost cell in the card grid draws the wrong number of coloured slots. Each cost element is repeated as many times as the element's own internal numeric value, not as many times as the cost asks for. A cost such as 赤2 should give exactly two red slots, but today the slot count depends on which colour it is. Players read this cell to see a card's colour requirements, so it must match the printed cost. The grid cells also need to keep building and working against the card model's current member names for brushes, restrictions and notes.

When the cost cell is set up, it copies `this.Cost` into `Value` and then fills a seven-slot `costElements` array. The outer loop walks `Cost.Elements`. The inner loop runs `(int)this.Cost.Elements[i]` times, so the enum value of the colour is being used as a repeat count. The cost model keeps the per-colour amounts in a separate `Amounts` array that runs alongside `Elements`. The card code builds both together, adding one element and one amount per step and adding the amount to the total. So the right count is `Cost.Amounts[i]`, and the inner loop should use it. I could work the count out by parsing the cost text, or spread `Total` over the colours, but the parallel array already holds exactly this number, and the two arrays are built in step.

Some edge cases need care. Indexing `Amounts[i]` assumes it is at least as long as `Elements`. The card code appends to both together, which holds for costs built that way. I still need to check whether any other path sets `Elements` without `Amounts`, because a null or shorter array would throw here. The seven-slot array size and the rule that unused slots keep the default element do not change. A cost whose amounts add up to more than seven still hits the index error the existing comment describes. I'll update that comment to talk about amounts instead of numeric values.

The rest of this file follows the card model's new names. `Card.ElementBrush` becomes `Card.BrushFor`. `Restriction.Count` becomes `Restriction.Number`, and `Restriction.StartDate` becomes `Restriction.Date`. The restriction text ("枚制限", plus "から適用" while the start date is still in the future), the numeric value and the yellow back colour all stay the same. They only read from the renamed members. The note cell now returns `Note.KeyLabels` for display and `Note.KeyDetails` for the value. I should check that these carry the same content the old `Text` and `Value` did.

For tests, a 赤2 cost should give exactly two red slots followed by default elements. A mixed cost, for example two colours with amounts 1 and 3, should give slots in element order with the right counts. A restriction whose date is in the future should produce the "M/d から適用" suffix and the yellow style. A restriction already in effect should produce neither.